The map test opens the map by switching the "Map" page under the HUD root on directly. It leaves the same way, by toggling game objects and quitting to the title. A player never does any of this. They press the HUD's map button and wait for the fade. When they tap the dungeon entrance marker, the map closes and the game HUD comes back. So the test can pass while the real path is broken. The test should open the map through the button, check that the entrance closes the map and brings back the HUD, reopen the map the same way, and leave through the shared in-game exit.

Today the map test gets its screen from TalentTests.ShowPage with a page name. That finds a child of _HUD_Root and calls SetActive(true) on it. To refresh the arrows it deactivates and reactivates the map object, and its finally block hides the map and calls ZoneTests.QuitToTitle. None of these steps touch UIProxy, the map button or the fader. ShowPage is also being changed to open the main menu and tap a tab by index, and the map is not one of those tabs. So the map needs its own way in.

I'll add a small OpenMap helper that works like OpenMainMenu. It asserts that m_MapButton is interactable and invokes its onClick. It then runs until m_MapRoot is active in the hierarchy and the fader's m_FadeCanvas is off, and returns the UIMap from m_MapRoot. I won't put this in InGame, because only this test uses it for now. After the entrance click and CloseEnterDialog, the test should wait for the map to be inactive and m_GameHudRoot to be active again. That pins down the behaviour that clicking the POI dismisses the map.

There is one edge case. The "visited" refresh used to rely on a manual deactivate and reactivate. Now the map is already closed by the entrance click, so calling OpenMap again does the same job on the real path. The reference returned earlier should still point to the same UIMap component, so I can keep using it. The finally block becomes InGame.Leave, which returns to the title from whatever screen is up. That covers failures that happen while the map is open or after the fade, without hand-toggling objects.